The SharePoint tests have no way to stand up a target farm: a per-host farm with a login, copy-service versions, a web application that has a "sites/" managed path, and optionally a site collection. Without that, opening a target and copying into it cannot be tested, including the cases where the host is unknown, the password is wrong, or the copy service is too old. Tests need a throwaway farms location that each test sets up and removes when it is done.

The test helpers in this file already give tests a content file and a source database. Nothing gives them a target farm, yet opening a target resolves a host to a farm found under TargetFarm.RootFolder. So I want a disposable fixture that points RootFolder at a fresh folder under the temp path, named with a GUID so parallel or leftover runs cannot collide. I'll give it an AddFarm method. It creates the host's farm through TargetFarm.CreateFarm. It then fills the Farm row with the login, password, CopyServiceVersion and CopyServiceMaxVersion, a fixed build string, and compatibility level 15. It adds a claims web application at "http://" plus the host, and a non-explicit "sites/" managed path. I parameterize the versions so a test can present an old copy service and check that it is refused.

I return a ContentFile that wraps the connection, so callers can add more content, or just dispose it as the copy tests do. The site collection is created only when a URL is given, which allows a farm that has no site collection yet. Dispose deletes the folder recursively and ignores an IOException, since a store may still hold a file open. Other exceptions, such as UnauthorizedAccessException, are not caught and still surface. I set the static RootFolder in the constructor, so test classes that share it probably need to run in one collection, and the new copy tests do use a shared one. Tests should show that an opened target reports the site collection URL and the title given here.